Users can't add the image they are looking at in the viewer to the ArcGIS Pro map from the ribbon. There should be a button that does this. It should only be clickable when the user is logged in and the viewer page says adding the image is allowed. Starting the export today also stalls: the progress form blocks until it is closed, so the export never begins while the progress window is open.

The module already has BeginExportImage, but it opens the progress form with ShowDialog. That call blocks until the form closes, so SetProgressBarValue(10) and ImageViewer.ExportWithTrailers only run after the user dismisses the window, and the doc comment says as much. I'll switch to a modeless Show, so the progress bar updates and the export starts at once. ExportImageHandler is expected to hide the form later, and I still need to confirm it does that, probably by hiding or closing progressBar. The new ribbon button calls BeginExportImage from OnClick and wraps the call with ProcessUnhandledException.

For enablement, the button's OnUpdate needs a state it can poll. The viewer raises an EnableAddImage event whose args carry a string, so I'll store the result in an AddImageEnabled property with a private setter. I'll also add that property to the module interface, since the button holds an IJallenexModule. The page sends a string rather than a bool, so I'll parse it with a case-insensitive comparison to "true". Any other value, including null, means disabled. The handler is subscribed next to the login and logout handlers. A test should check that "TRUE" and "true" enable the flag, that "false" or garbage disables it, and that the button stays disabled when logged out even if the flag is set. It should also check that the export call happens without waiting for the progress form to close.